The deploy tests never touch the format we actually ship. The harness writes its own small "Deploy Test" format at start-up, with hand-made stylesheets, composition descriptors and wiki settings, and every deploy and compose test runs against that. The folder, S3, preview and composition checks can keep passing while the shipped SyveTia Reverb format emits different paths or descriptors. The tests should generate their Guide and Tutorial project with the product's own format from the repository, still without converting real documents. Their expectations should follow what that format really writes, including each group's entry page.

Today the TestApplication singleton creates its root directory and calls Harness.WriteFormatLibrary into a Formats folder under that root. DefaultApplicationFormatsPath points there too. WriteFormatLibrary builds a "Deploy Test" format.wwfmt. It declares generate-empty-project, the moinmoin deployment action with a relative link to the deployer exe in ProductBin, a "wiki" info type and the composition capabilities. Two inline XSL strings back it. SiteXsl writes index.html, the shell descriptor, a page.html, wwcomposition.xml and a manifest fragment per group, plus the wiki page and deploy.xml. ComposeXsl renders the merge settings into nested lists.

That is a parallel copy of the product format, and it is the weak point. Every path the tests assert, such as Guide/page.html, exists only because our own stylesheet puts it there. A change to the shipped Reverb format's descriptor layout, entry file names or deploy flags would not break any of these tests. I want the harness to load the real format library from Harness.RepositoryRoot/Formats and target FormatName "SyveTia Reverb". Then the deployers and the composition engine run against genuine output.

I could instead keep the fake format and hand-sync it with Reverb. That is the same drift problem with more upkeep, so I'm dropping WriteFormatLibrary, SiteXsl, ComposeXsl and MakeRelativeUri entirely. WikiInfoType goes too, because nothing needs to echo a capability value any more. WikiActionID stays "moinmoin", and I still need to confirm the shipped format declares that action id. The class summary and the NewGeneratedTarget summary should now describe the shipped format and what it produces: the shell, each group's entry page and descriptors, and the wiki manifest.

The tricky part is generating without converting a document. The fake format simply wrote group pages from nothing. With the real pipeline, a group with no documents probably does not survive into the generated project, so Guide and Tutorial would vanish. So in NewGeneratedTarget, for each group I write a throwaway name.docx into the project folder and add it with group.AddFiles. Then I delete it from disk before the target is added and saved. A missing document keeps the group in the generated project, and the engine skips it rather than trying to convert it. I'll put a comment there, since writing a file just to delete it looks odd. I should check that a missing source produces no error that makes generation report failure.

The deploy tests follow the real output. Group entry pages become Guide/index.html and Tutorial/index.html instead of page.html. That affects the folder deploy, the Groups scope, the DeployPreview.Resolve location and the S3 upload and prune assertions. The checks that wiki/deploy.xml is never deployed stay as they are, and now they test that the shipped format marks its wiki manifest as non-deployable.

The compose-destination test should pin down more than a successful Run. I'll keep the CompositionEngine in a variable and assert that ComposedParcelCount is 2. That proves both groups' descriptors from the real format were discovered and spliced into the shell. The assertions on the composed site/index.html will move to the new entry hrefs. Together these show the published layout end to end, and any future drift in the shipped format shows up as a failing test.